On macOS and Linux the world menu saves the full "Assets/Resources/…" path as the chosen world instead of just its name, so the game scene can't find the file. Also, the Previous button always jumps to the last world instead of stepping back one. Both should work on every platform.

When a world is chosen, the name from shortenFullPath[0] has "Assets/Resources\\" replaced away. Only Windows paths from Directory.GetFiles carry that backslash. Elsewhere the prefix stays, and PlayerPrefs "selectedWorld", which WorldGen reads, holds a path instead of a name. Adding another literal Replace for the forward slash would work, but Path.GetFileName already splits on the separator this system uses, so I use that. PrevWorld tests selectedWorld - 1 > files.Length, which never holds for a non-negative index, so it always takes the else branch and lands on files.Length - 1. The true branch even adds 1 instead of subtracting.

I decrement while selectedWorld - 1 >= 0 and otherwise wrap to the last index. The files array still contains .meta entries. According to its comment, SetupWorldButton steps forward past a .meta file, so landing on one while going backwards would bounce forward again. So PrevWorld calls itself again until it lands on a non-meta file. A test should put a .meta file between worlds and cycle NextWorld and PrevWorld through every world in both directions, including the wrap-around. After each step it should check that "selectedWorld" holds the bare name.